The doc tests share a test collection with the main program tests. They also use a fixed database name and a fixed host id. Because of that, two test runs on the same machine, such as parallel runs or runs in separate processes, drop and recreate each other's database and delete each other's Redis keys. The doc test database is also never cleaned up after the tests. The doc tests should get a database and host id of their own for each run, should stop forcing themselves into the main program's collection, and should remove their database when they finish.

Today `DocProgram` hard-codes `Database = "ragtime_doc_tests"` and `HostId = "ragtime-doc-tests"`. Its constructor connects to Redis and deletes every key that starts with the host id in brackets. It then opens a Postgres connection to the `postgres` database and runs "drop database if exists ... with (force)" followed by "create database". `Dispose` only disposes the program and deletes the temp folder, so the database stays behind. Because both names are constants, a second process running the same tests wipes the first one's database and keys while it is still running.

My plan is to build the name from the process id: `"ragtime_doc_" + Environment.ProcessId`. I will use that one value as both the Postgres database name and the host id. The host id is the prefix of the Redis keys, so using the same value keeps the database and the key space tied to the same run, and I no longer need a separate constant. I will not write the Redis and Npgsql steps inline again. I will call `ProgramFixture.NewDatabase(Database)`, which probably does the same clearing for the shared program. In `Dispose` I will call it with `drop: true` after the program is disposed, so nothing holds connections when the drop happens. I still need to check that `NewDatabase` really clears the Redis keys for that prefix, and that it accepts the `drop` parameter and drops rather than recreates when it is set. Because the name is computed at runtime, it becomes `static readonly` instead of `const`. It is used in the command-line arguments and passed to `NewDatabase`, never where a constant is required, so that works.

I am also changing the collection from "program" to "doc". That lets the doc tests run beside the shared program's tests, which is only sound now that they no longer share any fixed state with them. Other tests in the shared collection are unaffected, as far as this file goes. One edge case: a crashed run leaves a `ragtime_doc_<pid>` database behind. A later process that reuses the same pid will drop and recreate it, so stale data does not leak into that run.

A test should confirm that two processes can run the doc tests at the same time with their own databases. It should also confirm that the database is gone after the fixture is disposed.